This touch numeric-input code carries an unused import and a callback whose parameter is named in a way that is easy to confuse with the surrounding resultCallback. I want it tidied, with no change in behaviour, so the input flow reads clearly alongside the wider cleanup in this plugin.

The callback lambda takes the string from the numeric panel and names it result. When applyValue is non-null, it passes that string to applyValue. Either way, it then calls resultCallback("", null). Calling the string result next to resultCallback suggests it is what gets reported back, but it is really the value that redraws the digits. Renaming it to value matches applyValue and the comment above it. The alternative, renaming resultCallback, would reach beyond this lambda, so I keep to the local parameter. The using for IXTERIX.Wpf.Behavior.Touch looks unneeded. Before dropping it I still need to confirm that nothing else in this file resolves a type from that namespace, and a build will settle that.

Behaviour has to stay exactly as it is. A press with applyValue still null must only fire resultCallback("", null). Once setNumericPanel has supplied the updater, each press must redraw the digits first and then fire resultCallback. A test should pin down that order and the empty-string and null arguments.